The Hikvision vendor code carries many casts that change nothing: a value already of the target type, or a literal that converts on its own, is cast anyway. This clutters the code and hides the casts that matter. Remove the redundant ones without changing any behaviour.

In this file two spots have casts that do nothing. Building dwVideoMap shifts 1 by `(int)CutInfo.CutChannel[i]`, but the element is already a type the shift can use as its count. The PlayFrame call to NET_DVR_PlayBackControl passes `(UInt32)0`, where the bare literal 0 converts implicitly to the parameter type. I only drop the casts. I leave the real conversions alone, such as `(int)hikvisionConstants` on the enum, because they are needed. The same cleanup runs across the other Hikvision files: ushort literals, the interface casts on returns, and the int casts on MobileView config fields.

The main risk is a silent change of meaning. If NET_DVR_PlayBackControl has overloads, an uncast 0 could pick a different one, so I still need to check its declaration. I also need to confirm that CutChannel's element type really needs no conversion. A test should confirm the build still passes and behaviour is the same. Channels 0 and 3 should still give a dwVideoMap of 9, and PlayFrame should still pass 0 with IntPtr.Zero.